Files in the DoctorsAdvice fragments, and other ZhuYuan files, carry many using directives that nothing in them references. The clutter hides each file's real dependencies and produces IDE and compiler noise. We want the unused imports gone with no change in behaviour.

This file imports RenneZa.Common.Service and also has static imports of ZyLang and YiZhuUtilViewModel. Nothing in it resolves a name through any of these three, so they only add noise and make the file look coupled to things it doesn't use. The static import of YiZhuEditViewModel is different. It probably supplies nested members the code does use, so it stays, along with the other namespace imports.

Removing a using directive only affects name resolution. The edge cases are a type or extension method that quietly binds through one of the removed namespaces, and an ambiguity that the extra import currently hides. A clean build of the project is the check, and I'd check for new unresolved names or ambiguity errors. The sibling DoctorsAdvice files and the other ZhuYuan files get the same cleanup, and each one needs the same build check.